The Revit 2026 export has three faults. Room height comes out wrong or is missing because it is not taken from the room itself. Component names that only happen to contain "Type Name" get truncated, or the export fails, when grouping text is hidden. Merging a duplicate ID mapping crashes when no Revit_ElementID value exists yet. Exports should be accurate and should not fail on these cases.

Right now the room export looks up ROOM_HEIGHT on `wall` instead of `room`. That parameter belongs to rooms, so the lookup probably returns null most of the time and no height field gets written. I'll read it from the room and keep the existing null check, so a room without the parameter still writes nothing. The name-trimming branch tests `Contains("Type Name")` but then calls `IndexOf("; Type Name=")`. A name that has "Type Name" without the leading "; " and trailing "=" passes the test, gets -1 from IndexOf, and Substring(0, -1) throws. Checking the same exact token that IndexOf searches for makes the two agree, and it matches the example in the comment. I'm not switching to an `IndexOf >= 0` check, though that would not be the same thing, because Contains compares ordinally while IndexOf(string) compares using the current culture.

In the ID mapping branch, `CustomFieldValues.Find(...)` can return null when the existing component has no Revit_ElementID entry, and appending to `.Value` then throws a NullReferenceException. I'll keep the found entry in a local and append only when it is non-null. If there is no entry, the ID is not appended. Creating a new entry would be a separate behaviour change that needs its own look. Tests should cover these cases:
- the room height is written from the room parameter;
- a name like "Door Type Name X" stays unchanged while "Door; Type Name=D1" becomes "Door";
- merging into a component that has no Revit_ElementID does not throw.